The jump tests in the play suite judge the double jump and the wall jump by the rigidbody's velocity after the jump, requiring an upward speed above 300 and, for the wall jump, a horizontal sign away from the wall. A ceiling or other contact in that same step can cut that speed, so the tests can fail even when the jump itself is correct. They should check the push the player's own jump code sets instead. Nothing covers the tutorial hint either. A test should show that it slides in on the first play, that this is remembered, and that it is gone on the next run.

Today the double-jump test taps, waits until `JumpAllowance` drops to 0, and then asserts that the `Rigidbody2D` velocity's y is above 300. The wall-jump test asserts that the sign of the velocity's x is `-dir` and that y is above 300. The physics engine produces that velocity after it resolves contacts. If the player is under a ceiling, or has just left the wall, the number can be cut or turned before the test reads it. The test then fails even though the jump code did the right thing.

I'd rather assert on what the player's step set, which is `P.DeltaVelocity`. It should equal `P.jumpVelocity` on y for both jumps, and `-dir * P.HorizontalVelocity` on x for the wall jump. These are exact equalities against the player's own tuning, not a magic threshold like 300, so a change to the jump speed won't silently break or weaken the test. I still need to confirm that `DeltaVelocity` holds the value from the jump step and isn't overwritten before `RunUntil` returns. Otherwise I'll need to expose it so it is. I'm keeping the landing check that follows, which waits for `bottomColliding` and an allowance of 2, because that is real physics the test should still exercise.

Separately, the tutorial hint has no coverage. The new test starts the level, finds the `Tutorial` object, and runs 1.2 seconds. It then checks that the hint's x has reached 50 (to one decimal place) and that the "first_play" pref is 1. Next it shuts the engine down so the prefs are saved and starts again from `SavePath`. On that second run there must be no `Tutorial` at all. The edge case this pins down is that the flag survives a real save and reload, not just the in-memory prefs.